Every output plugin switches on `LanguageTypeEnum` using its own member names (`ZH`, `LanguageChinese`, `LANGUAGE_TYPE_KOREAN`, `Trandidtional`…), so the plugins don't agree on one shared language enum. The UDP output plugin should use the single agreed set of names so it builds against the common protocol and picks the right resource file.

In the UDP plugin, the language lookup switches on `IPluginProtocol.LanguageTypeEnum` cases named `ZH`, `EN`, `Corean`, `Trandidtional` and `Vietnam`. Each case assigns one of the `_language*` paths. The other plugins each use a different spelling for the same five values. The protocol enum is being settled on `zh_CN`, `en_US`, `corean`, `traditional` and `vietnam`. The caller's start parameter documents those values numerically as 0 to 4. Once that happens, the old names here won't compile.

I'll only rename the case labels and keep each mapping to `_languageZh`, `_languageEn`, `_languageCorean`, `_languageTraditional` and `_languageVietnam` exactly as it is. I won't add aliases or a translation layer. The point is one vocabulary, and aliases would bring the drift back. The GPIO, Windows, Focus, StandardHttp, Serial and Position plugins need the same relabelling.

Two things still need a look. First, whatever sets `language` before this switch, which handles values outside the five. Second, whether the enum's numeric order matches 0 through 4. A test should pin down that each of the five values selects its own resource path.